The helper that removes an ADS device notification is spelled "SaveDelete…" when it means "SafeDelete…". Some locals in the registration cleanup code are also hard to read: a loop variable with a trailing underscore, and a cast exception named `nex`. This misleads anyone reading or searching the code. The names should say what the code does, with behaviour exactly unchanged. It is a readability cleanup only.

The private method SaveDeleteDeviceNotification wraps TcClient's delete in a try block, so "Safe" is clearly the intended word. I rename it to SafeDeleteDeviceNotification. It is private, so I expect the call sites to be in this class, probably only the "remove all remaining" loop. I'll still search the project for the old name before building. In that loop, the variable removeReg_ holds a key of TcRegistrations, which is a symbol name. I rename it to symbolName so it no longer looks like the collection removeReg with an underscore added. In the invalid-notification handler, nex is the state cast to AdsInvalidNotificationException, and I call it invalidNotification.

These are pure renames. The lock, the lookup and removal order, the handle comparison, and the break after Remove all stay as they are. The existing comments say an exception other than ClientRemoveHash leaves the loop early, and that `as` assumes the state is always that exception type. Both points are still accurate after the renames. I am not changing either behaviour here, because that would mix logic changes into a cleanup. A test doesn't add much beyond the build succeeding and the existing tests still passing. Any test that checks removal of registrations on invalid notifications should keep passing untouched.